When the plan parser creates an object through the factory and passes creation options, those options are ignored. Initialization always reads the factory's own CreationOptions.Storage, and it throws if that is unset. Objects created with explicit options should be initialized with the storage from those options.

Today the generic Create method in PwObjectsFactory accepts an options argument but never reads it. It builds the concrete object, sets its name, and calls TryToInitObject with CreationOptions.Storage. So the typed helpers such as CreateCircle pass options along for nothing. A caller that supplies its own options gets the factory-level storage instead. If CreationOptions is null, the call fails on null. The doc comments state this quirk outright, which tells me it was known but never fixed.

The smallest fix is to prefer the given options and fall back to the property: use options, or CreationOptions if options is null, and take its Storage. I rewrite both summaries to match. Callers that pass nothing keep the old behavior, while a call with neither set still throws, which the comment should say. I'm not merging storage field by field, because the caller's options object should win as a whole. A test creates a circle on a fresh factory with no CreationOptions and options carrying a CD3DClass. It asserts that StorageBox is that same instance.